When connecting to a BLE device fails partway, the code leaves things behind. This happens when the device lacks the expected service or characteristic, when a GATT call fails, or when the device drops the link just before the connection object is built. The device handle, the GATT services and the event handlers all stay attached, so the device can stay linked with no caller holding it. Separately, a request waiting for a reply hangs forever if the connection is disposed. A failed connect should leave the device disconnected and nothing held. Disposing a connection should fail any pending reply.

Right now ConnectAsync gets the BluetoothLEDevice, asks for its GATT services, picks one service by UUID, reads its characteristics, writes the notify CCCD, finds the write characteristic, calls connectedCallback and builds a BleConnection. Any step can throw a ConnectException: bad status, missing service, missing notify or write characteristic, or a failed descriptor write. The timeout wrapper can also throw. Every one of those exits just lets the exception out. Nothing disposes retrievedDevice or the services list, so the OS link probably stays up even though no caller has a reference. The services we do not pick are never disposed either, so the unused services are never released, even on success.

The constructor has its own leak, and its comment admits it. It attaches ConnectionStatusChanged and notificationCharacteristic.ValueChanged first, then throws if the device is already Disconnected. The handlers then stay registered on an object nobody owns.

My plan is to wrap everything after the device is retrieved in a single try/catch in ConnectAsync. The catch disposes every service in the list and then the device, and rethrows. Because services is only assigned once GetGattServicesAsync returns, I declare it nullable before the try and fall back to an empty array. Once the wanted service is found, I dispose the other services straight away, since they are not needed. If something fails later, the catch disposes them a second time; I expect Dispose on these WinRT objects to tolerate that, but I should confirm it. I also considered a try/finally with a success flag, or making BleConnection own cleanup. The catch-and-rethrow is simpler, though, because BleConnection only takes ownership once its constructor returns. That is also why a constructor throw lands in the same catch. In the constructor itself, I only unhook the two handlers before throwing, and leave disposal to the caller. The comment changes to say that.

Next is the pending request. SendMessageAndGetResponseAsync keeps one _responseData with a TaskCompletionSource and no timeout. Once the device is disposed, no reply can arrive, so the awaiting caller hangs. After disposing the session, the service and the device, I take _responseDataLockObject, call TrySetException with a ConnectException("Device disconnected"), and clear the field. TrySetException is the right call because the reply handler could finish the task at the same moment. The doc comment should then say the task ends when a matching packet arrives or when the connection is disposed. The existing caveat about one request replacing another stays as it is.

There are edge cases. If Dispose runs twice, the second pass sees a null _responseData and does nothing. The service-lookup SingleOrDefault can throw InvalidOperationException when a UUID appears twice; that happens inside the try, so cleanup still runs and the exception passes through unchanged. The CCCD write still has no timeout, which I am leaving alone. I also need to check whether connectedCallback running before a constructor that can fail means callers see a connect for a device that then gets disposed. That ordering does not change here.

For tests, each device missing the service, notify or write characteristic should throw ConnectException and end up not connected. A device that drops its link during the handshake should make TryConnectAsync throw ConnectException, not hang. After that, a later connect to another device should still work. A test that disposes the connection during SendMessageAndGetResponseAsync and expects a ConnectException would cover the pending-request path.